The HOME7 long-idle test only checks a seedling (planter 1), which has a single idle picture. A flower has two long-idle pictures and picks one at random, and nothing tests that choice. The test should also cover flowers at both ends of the random split. For each case it should check the picture, the memorial that gets saved, and the voice that plays.

Today the test opens planter 1 and runs 32 seconds. It then checks that the character shows "ilseeding_3_2" and that memorial/save is sent with m_id 19. After that it touches the screen. According to the behaviour I'm pinning, a flower draws a number out of 10. A draw of 0–4 gives IdleLongTime (16) and a draw of 5–9 gives IdleLongTime1 (17). A seedling has one picture. That pick is the only random draw while the plant stands idle, so I can queue one value with CommunicationPage.NextRandom(10, pick) and the result is deterministic.

I'll turn the test into a Theory with three cases. The first is the seedling with pick 0. The others are a flower at pick 4 and pick 5, the two values on either side of the split. Each case asserts the expected sprite, the memorial id and the PlayVoice log entry. That last check ties the voice id and the action index together. I also set the planter's status to 0 before opening so each plant starts idle. The existing touch-to-dismiss part of the test stays as it is.